When the example chicken falls asleep or is woken, it jumps straight between its standing and sleeping poses. The transition clips are never played. The chicken should visibly fall asleep and wake up, and should stand again (walking or eating) after it wakes.

The example scene builds the chicken's skeleton with AddSkeleton. It passes only the animations idle, walk, run, eat, peck, sleep and death. The chicken's sleep logic already asks for a "wake up" action when it stops sleeping while the root is "sleep". The new test also expects a "fall asleep" action after SetSleep(true). Neither name is registered on the skeleton, so those actions have nothing to play. That is probably why the chicken snaps between poses. The fix is to add "fall asleep" and "wake up" to the skeleton's animation list. Adding them here is better than renaming the actions to existing clips, because the behaviour code refers to them by these names.

The chicken code also changes alongside this. It now checks whether SetAction("wake up") succeeded and then sets the root to "walk" or "eat", depending on velocity. A test should check the full sequence. "fall asleep" should be the current action right after SetSleep(true), and the root should become "sleep". After waking, "wake up" should be the current action, and the root should end as "eat" or "walk".